The main form fails to build against the newer version of the docking panel library, because the panel no longer exposes its skin directly. The custom auto-hide tab strip colours and dock pane tab colours should still apply, so the docking UI keeps its current look after the library upgrade.

MainForm builds two skin objects by hand. One is tabStripSkin, with gradient and text colours and an Arial 8 font. The other is a DockPaneStripSkin, with document and tool window gradients. It then assigns them to DockPanel1.Skin.AutoHideStripSkin and DockPanel1.Skin.DockPaneStripSkin. After the library update, the skin probably hangs off the panel's theme rather than the panel itself, so those two property paths no longer resolve.

The smallest fix is to reach the same properties through DockPanel1.Theme.Skin. Everything else stays as it is: the colour setup, DocumentStyle and DefaultFloatWindowSize. I'd rather not move to a different theme class or rebuild the styling, because that would risk changing the look. I still need to check a few things. Is Theme non-null by default? Does setting the skin after the panel is created still take effect? Does any other form touch DockPanel.Skin? A visual check should confirm the auto-hide strip and the pane tabs still show the custom gradients and font.